Tapping the discount gacha's detail button can open the detail web view several times, once for every earlier refresh of the discount info. It should open a single view for the current URL. The decide button in the gacha info item should also show a badge.

In the discount setup, when urlDetail is non-null, the code adds a click listener to m_buttonDetailDiscount without clearing earlier ones. Each time this path runs, another handler calling m_gachaSelect2.CallCoDialogDetailWebView piles up. One tap then fires every stale handler, some with old URLs. The existing comment even notes that handlers stack. The fix is to call RemoveAllListeners right before AddListener, so only the current url's handler remains. I'm not going to track and remove single delegates, because the lambda captures urlDetail, and that makes one-by-one removal awkward. The null branch still only hides the button. I need to check whether another path makes it visible again while older listeners remain attached. A test should refresh the info twice with different URLs and confirm that one click opens exactly one view, with the latest URL.

Separately, where the decide item root is parented and activated, I add a QmaBadge component to itemDecide.button's GameObject before SetDecideDiscountButton runs. This item is probably built fresh each time, so duplicate components are not a concern. I still need to check that, along with QmaBadge's own setup.